When the library runs inside a host process whose executable sits in another folder, such as a test runner or a designer, trans_params.json is looked for next to that host executable. It should instead be read from the running program's own folder, so that hosted use and tests find the right config.

Right now GetConfigFilePath takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last backslash. That yields the folder of whatever executable started the process. Under a test runner or some other host, that folder is the host's, not ours, so trans_params.json is not found. I'll use AppDomain.CurrentDomain.BaseDirectory instead. It points at the application's base folder, which a host can set to where our assemblies live. BaseDirectory usually ends with a separator, so I trim trailing '\\' and '/' before appending "\\trans_params.json" to avoid a doubled slash. I'm keeping the backslash join to match the existing style. The unused using City.Common.Bms.Param can also go.

The same Process-based path logic exists for the JallaLor_Config.xml path and for the WMTS tile cache folder, in both GetTileBufferPath and ClearTileBuffer. Those need the same switch so that all config and cache lookups agree. A test should write trans_params.json and JallaLor_Config.xml into the test's base directory and check that they are picked up. It should also confirm that tiles cached under that folder are drawn without being requested again.